This control's partial class has piled up thin wrapper methods that mostly forward straight to `ObjectController`, or compute a result and then discard it. They make the class harder to read. The same kind of clutter is being trimmed from the desktop's partial files too. I want these members gone so the class keeps only what it actually needs, without changing what users see. This matters because unused or duplicate entry points hide which paths are really live, and a slip in one of them only shows up at run time.

Right now the class has a number of small async members. `DoDetailMethod` takes a `dynamic` tag, so a null tag or a missing `ObjectName`/`GUID` member only fails at run time. It stores the result in a local and never uses it. `DoKeyEnter` opens the database error object's detail action, casts the result to `ErrorLogDetailViewModel`, and then also drops it. The two `ShowObjectMethods` overloads just forward to `ObjectController.ShowObjectMethods`, and the shorter one passes `fromDetailView` as false. The private `TransferPositions` runs the desktop object's edit action with a single id. `DoObject` opens a detail action and, when `closeParent` is set, walks the whole `parentNoWpf` chain and closes the current popup on each popup parent's desktop.

The cause is plain accumulation. Apart from `DoObject`'s popup-closing loop, none of these add behaviour that a caller can't get by going to `ObjectController` or `zxrit2FOK9` directly, and two of them do work that is thrown away. I would rather delete them than tidy them up. Fixing the `dynamic` parameter or making the discarded results useful would keep alive entry points whose purpose is unclear. Keeping forwarding overloads also keeps a second place where defaults like `fromDetailView` get chosen.

The risky parts come first. `AddActionMenuMethodGroup` carries `[UsedByPlugins]`, so I need to confirm that no plugin still calls it before it goes. `ShowActionMenuMethod` stays, and it still looks up its group through `zxrit2FOK9.DoFindMenu(groupName)`. Once the group-adding wrapper is gone, groups have to come from somewhere else. I still need to look at what `DoFindMenu` and `DoAddMenuItem` do with a group that doesn't exist. `DoObject`'s popup-closing loop is real behaviour. Any caller that passes `closeParent` true must either be gone already or get that behaviour another way. `DoKeyEnter` is internal and might be wired to a key handler, so its callers need checking too. The other desktop partials are being cleaned the same way, and `ShowObjectGridWithDataTable` is moving to a different partial file, so this fits that wider tidy-up.

Beyond a clean build, which will catch direct callers in the project, a test should pin down two things. First, adding a menu item through `ShowActionMenuMethod` to an existing group still works. Second, the detail-open paths that callers now reach through `ObjectController` still close parent popups where they did before. I should also check reflection- or plugin-based callers, since the compiler won't flag those.